When Windows authentication is turned on for a meeting (Job 2), the viewer should sign the user in as their Windows account in the configured domain, without showing a sign-in dialog, and ask only for the course. We need a test that pins this down.

The test class already drives the meeting viewer through `Host.Run` with a `_Prepare` hook that writes registry settings and answers dialogs through `Host.OnDialog`. No test covers the `windows_auth` and `windows_domain` settings yet. I want one that proves that, with both set, the account `Environment.UserName@lab` is matched against the server's users.txt without any sign-in dialog.

The setup appends a users.txt row for the current Windows user at domain "lab" with ID W001. The prepare hook records every dialog type name in `seen` and still answers with `SignIn(d, "", "C003")`, so the run cannot hang if a dialog appears. Afterwards I assert that `g_iesUserID` is W001 and `g_courseid` is C003, and that the only distinct dialog seen was DialogCourse. That makes a stray sign-in prompt fail the test. I assume `seen` is cleared between tests, or is fresh for each hosted run. That still needs a look so earlier tests don't leak names into it.